The UI tests that drive the real game with the mouse each carry their own copies of the same small helpers. They all start a new game, wait for event 0, read an event through to its end, read the current event id, and find a venturer's name index. Some of these copies live as internal statics in EventTests, and other test classes reach across to call them. The copies have started to drift apart and the cross-class calls are awkward. I want one shared, consistent way for every test to do these steps, so the tests stay short and behave the same way.

In this test class, CommandScreen starts a game through EventTests.NewGame(p). The floor-event test reads events with EventTests.Read and checks the current event through a private EventId wrapper that just forwards to EventTests.EventId. The venturer test finds a name's index with an inline loop over GetVenturerNameCount, comparing GetVenturerName(i) to v.Name and keeping the matching index, or -1 if none matches. Meanwhile the Play helper already has its own NewGame, which clicks New Game and waits a fixed 300. EventTests has a different NewGame that waits for event 0. So one step has two meanings depending on the caller.

I'm making Play the single home for these steps. Play.NewGame taps New Game, waits for Mode 2 and then waits until EventId is 0, which matches what EventTests did. EventId and Message become properties on Play. Read(id) moves onto Play as an instance method, and the name lookup becomes Play.NameIndex(ge, v). With that, this file calls p.NewGame(), p.Read(n) and p.EventId, and its private EventId wrapper goes away. I could have kept EventTests as the shared place, but a test class holding helpers for other test classes is the coupling I want to remove. The EventTests helpers become private or are deleted.

The name lookup has to keep returning -1 when nothing matches, because the assertion checks name >= 0 before calling IsUseVenturerName. The original loop keeps the last match rather than the first; names are probably unique, but I should check that this still holds. Read must still stop on the last line of a select event, or the 19th-floor sequence (37 → click → 39) would click through a choice. The tests here should pass unchanged. Their assertions on GetModeSub1st being 2 and GetModeSub3rd being 7 after event 39 stay the same, and they pin down that the moved helpers behave as before.